The "Copy GML" button writes floating-point emitter values with the current locale's formatting. On machines with a comma decimal separator, such as German, the copied script shows 0,25 in place of 0.25. That breaks the argument lists, and the script does not run correctly in GameMaker. The output must always use a period as the decimal separator.

The GML generator builds the script through interpolated strings passed to StringBuilder.AppendLine. Interpolation formats floats with CultureInfo.CurrentCulture. Under de-DE, calls such as part_type_size, part_type_speed, part_emitter_region, part_emitter_delay and part_emitter_interval get commas inside their numbers, and those commas cannot be told apart from the argument separators. I could set the culture globally, or wrap every value in ToString. A cleaner fix is the AppendLine overload that takes an IFormatProvider, passed CultureInfo.InvariantCulture, on every line that interpolates numeric fields. That keeps each call site readable. Any line with only integers or strings is unaffected, but I should still check the rest of the generator for float lines I might miss.

In the copy-GML test I set a fractional sizeMin of 0.25 on the Fire emitter. I switch CurrentCulture to de-DE, click the button, and then restore the old culture. I assert that "part_type_size(_ptype1, 0.25, " appears, and that no digit-comma-digit pattern appears anywhere in the clipboard text.